The redaction code converts rectangles between visual and page coordinates through helpers with meaningless names like MenuStream.DeployAspect and MenuStream.InsertEditor. Nobody reading it can tell what these calls do, which makes redaction geometry hard to review or debug. The calls should read as the coordinate conversions they are.

In the redaction class, adding an area turns the caller's visual rectangle into a PdfStandardRectangle via MenuStream.DeployAspect. When the area is drawn, each stored standard rectangle whose color is not null goes back to a PdfVisualRectangle via MenuStream.InsertEditor before page.Graphics.DrawRectangle is called. The behaviour is fine. The names are the problem: a class called MenuStream, and methods called DeployAspect and InsertEditor, say nothing about coordinates. The helper class is being renamed to PdfPageHelper, with descriptive method names such as ConvertVisualRectangleToStandard and ConvertStandardRectangleToVisual. So this file has to point at the new names. Adding aliases or wrappers and leaving the old names in place would keep the confusion alive.

This is a pure rename. The arguments (the rectangle and the page) and the return types stay the same, so the redaction geometry should not change. Other call sites also need updating, including annotations and the visual-object point conversions. Any caller I miss will fail to compile, so the build catches stragglers. A test should confirm that a redaction area added in visual coordinates on a rotated page, and then drawn back, lands on the same rectangle as before.